The assigned-unit classes do not agree on the name of the "everything went fine" value of the shared ReadyState enumeration. This unit uses Success and PartialSuccess, while others use Ready, SUCCESS or ready. The enumeration now settles on a single pair of members, Ok and Ko. This unit therefore needs to compare against and return those names, so that it builds alongside the others. Its behaviour must not change. Every phase should still stop at the first failing check, and the scoring should still report results the same way.

Every phase of this unit works the same way. PreInit, PreTest and TestComplete each call a helper from My.Component that returns a ReadyState. The unit compares the ReadyState field with an EnuReadyState member and, if it differs, calls FinTrace and returns that state at once. PreInit does this after IsValidApplication. PreTest does it after CommonTasks, IsInEditMode, GetWorkBook, IsWorkBookHide, IsWorkBookActive, IsSheetNumberOK, IsSheetsNameOK, IsSheetActive, the IsEmptyCell check on A5, and IsCommentOK. Test builds its return value as New ReadyState with the success member on every exit, both the early exits that set Score to 0 with responses A to D and the final exit. Today all of these refer to EnuReadyState.Success. TestComplete also branches on EnuReadyState.PartialSuccess.

The problem is the naming, not the logic. The other units use Ready, SUCCESS and ready for what is meant to be the same member. VB's case-insensitivity hides some of that spread but not all of it. Those units are being moved to EnuReadyState.Ok, so the shared enumeration probably now exposes Ok and Ko. This unit's Success and PartialSuccess would then no longer resolve. The fix is to map Success to Ok wherever it is compared or constructed, and to map PartialSuccess to Ko in the one branch of TestComplete that uses it.

I am keeping the existing shape of each check, If Not (x = Ok), and not rewriting it to the <> form some other units use. Doing otherwise would mix a style change into a rename and make the result harder to check. For the same reason I am leaving the mixed casing alone. TestComplete writes the qualifier as readyState in some places and as ReadyState in others. Both resolve the same way in VB, so touching them would only add noise. I am also not introducing a helper to collapse the repeated gate blocks. That is a separate cleanup.

The TestComplete branch needs the most care. When CommonTasks returns a non-Ok state, the code checks whether that state is the second value, now Ko. If so, it still calls CloseAllFilesInJalralorFolders and returns that closing result if it is not Ok. The body of this branch stays the same and only the member name changes. Whether Ko carries the same meaning that PartialSuccess did is worth a look in the enumeration itself. If it does not, this branch would start catching a different set of states. The comments around it still talk about success and partial success, and I am leaving them as they are.

Test always returns the success value, even when the exercise fails and Score is 0. A failed exercise is carried by the score and the message, not by the state. After the rename those returns must all be Ok, so callers that treat a non-Ok state as an execution problem keep seeing the same thing. Beyond this file, every other unit still using an old member name has to move too. A project-wide search for Success, PartialSuccess, Ready and SUCCESS on EnuReadyState should come back empty before the build is trusted.

A test should pin down a few things. Each PreTest gate that yields a non-Ok state stops the chain and returns that exact state. A fully passing PreTest reaches the base call. Test returns Ok both for a wrong answer with score 0 and for a correct one. In TestComplete, a Ko from CommonTasks still closes the working folders and returns the closing state when closing fails.